The Personrun script uses vague names. `_checked` really tracks whether the person can still be hit by the player, and `dis` is the player-to-person distance. Rename them to say what they mean so the trigger and chase logic is easier to read and maintain, with no change in behaviour.

In OnTriggerEnter, the flag `_checked` starts true. It is cleared the first time a collider tagged "Player" enters, and that event sets the player's "attack" animator bool and activates the ragdoll. So the flag effectively means the person is still alive and has not yet been caught. The name "checked" suggests nothing of that. I'll call it `_alive`, which makes the one-shot guard read naturally. In Update, the local `dis` holds the distance between the player and this transform, so `distance` is the obvious name.

This is a pure rename. The private field starts true and is flipped to false in the same place. The distance thresholds stay exactly as they are: below 15f sets speed 5 and run, above 15 sets speed 2. A distance of exactly 15 still falls into neither branch. Because the field is private, nothing else should reference it, though a quick search is still worth doing. A test should confirm that the first player trigger still fires the attack and ragdoll once, and that later triggers do nothing.